The aura flash effect only plays correctly the first time. When the object is disabled and enabled again, it skips the grow and stay phases and starts in the fade-out phase. Every time it is enabled, it should replay the full sequence from the start.

The update switch in AuraFlash moves through phases kept in the field state. Case 2 is the fade-out, which tints the material using disableIndex.SurplusTime() and advances disableIndex. It has no state after it, and nothing resets state back to 0. OnEnable does rebuild enableIndex, stayIndex and disableIndex as new Index objects with their configured times. It never touches state, though, so a re-enabled object goes straight back to case 2 with a fresh disableIndex and runs only the fade. The existing comment in case 2 states this outright.

I could also wrap state back to 0 at the end of case 2. That would make the effect loop on its own while it stays enabled, which is different behaviour. Setting state to 0 in OnEnable, next to the index resets, ties the restart to enabling. I'm also updating the comment in case 2 so it describes the new behaviour.

A test should enable the object, let it reach state 2, then disable and re-enable it. It should then check that state is 0 and that the grow phase runs again.